Opening an ended online game from the running-games list always reloads it from the server and shows its end screen. A player who kept the replay of that game has no way to watch it again from the list. When the player opens an ended online game whose replay they kept, it should play back from its recorded moves. If the server does not give a replay, the game should open on its end screen as it does now. Games that are still running, and local games, should open exactly as they do today.

Today, when the game is online, the command asks the GameHub for the game by id. On a reply it calls Open inside a try/catch that resolves or rejects the deferred. Open leaves whatever game is open: it saves a local one, empties the message queues and clears both play areas. Then it sets the holder and LPManager ids and shows either a new-game start or a DisplayReloadGameCommand. Nothing looks at whether the game has ended, so an ended game only ever comes back as a reload. A replay the player kept is never fetched.

The hub now has a Replay call that returns GameReplayData, and the server refuses it when the player has not kept the replay. So I branch on reply.Game.MetaGameInfos.GameEnded. A game that has not ended keeps going through Open, as before. For an ended game I ask for the replay. On success I leave the open game and display a DisplayReplayGameCommand. On failure I fall back to Open with the game I already have, which gives today's end screen. I don't check for a kept-replay flag on the client. Asking the server and treating refusal as "no replay" is simpler, and it keeps the server as the only judge.

The replay path must still leave the open game the same way Open does, so I pull that block into a LeaveOpenGame helper and call it from both places. Probably the replay command sets its own current game. I'm not touching the holder's ids there, because the replay display is expected to manage its own state. That needs a look in DisplayReplayGameCommand. There is a further catch: a replay is held as a local game of type Replay. If the player leaves it, SaveLocalGame would write it to disk, so SaveLocalGame has to skip GameType.Replay. That belongs with this change.

There are now three places that run a step and settle the deferred with resolve or reject. I factor them into a Settle helper taking the deferred and an action, so no path can leave the promise pending if Open or the display throws. The failure of the first Game request still rejects with the existing message.

Tests should pin down four cases. A running online game still opens as a reload. An ended game with a kept replay ends up in replay mode and does not leave a .gam file behind. An ended game whose replay the server refuses opens on its end screen. The command's promise settles on every path.